The Localidades rules class can only look up localities on a connection it opens itself. Code already running on a caller's connection and transaction has no way to list every locality or to insert one without leaving that transaction. It needs to read and write localities inside the same unit of work.

Right now Localidades wraps its lookups, such as GetPorNombre, in EjecutaConConexion, so each call opens and closes its own connection. That suits one-off reads. It does not suit a caller that already holds da with an open transaction, for example one saving a client together with its addresses, which reference IdLocalidad. I'll add underscore-prefixed members that work directly on da with no wrapper. This follows the convention TablaSimple uses for _GetUno and _GetTodas.

_GetTodas reuses CargaLista with CargarUna and orders by NombreLocalidad, matching how the lookup tables sort. _Insertar goes through EjecutarConParametros and writes the caller-supplied IdLocalidad, NombreLocalidad and IdProvincia. It does not generate an id, so the caller has to pick a free IdLocalidad, and a duplicate will fail on insert. A test should insert inside a transaction, confirm _GetTodas sees the row before commit, and confirm a rollback removes it.